When the AWG sampling rate is variable and synchronous mode is requested, setting a data rate should produce a whole number of samples per bit and keep the requested data rate. The generator needs coverage that pins this behaviour down so it cannot silently regress.

Only a test is being added, so I am writing down expected behaviour, not changing the generator. The scenario is a WaveformGenerator whose AwgParameter has FixedSampleRate off and a range of 1e9 to 2e9, with TrySynchronous on for the generator. With SetDataRate(300e6), the top of the range is 2 GS/s, which gives about 6.67 samples per bit. Synchronous mode should round that down to a whole 6 and lower the AWG rate to 1.8 GS/s, so the bit rate stays at exactly 300 Mb/s and is not nudged to fit the sample grid. Which rounding the generator actually applies still needs a look.

The test should check both results. GetSampleRatio() should equal 6, with a tolerance for floating-point error. Awg.SamplingRate should equal 1.8e9. The AwgParameter is a copy that is changed and then assigned back, so the settings have to go back through the Awg setter.